This source file does not compile against the Open XML SDK because the names DefinedNames and DefinedName are ambiguous. The Open XML Excel layer needs to build cleanly so that the new report engine and cloud tests can run against it, with no change in behaviour.

The file imports both DocumentFormat.OpenXml.Office2010.Excel and DocumentFormat.OpenXml.Spreadsheet. As I understand it, both namespaces declare a DefinedNames and a DefinedName type. Any unqualified use in the file therefore cannot be resolved, and the compiler probably reports an ambiguous reference. The code means the workbook-level defined names from the Spreadsheet namespace, not the Office 2010 extension ones.

I will add using aliases that bind DefinedNames and DefinedName to their DocumentFormat.OpenXml.Spreadsheet types. I prefer this to qualifying every use or dropping the Office2010.Excel import, though the slicer aliases are fully qualified and would not depend on that import. It also matches the Color alias another file uses for the same kind of clash. Any further ambiguous names in this file still need a look. The test is a successful build, and the existing defined-name handling should behave exactly as it does today.